The crafting catalog decides whether a recipe yields a ship or a piece by comparing its hull against the named ShipType.Standard member, and every piece recipe passes that member explicitly. This ties piece crafting to one specific ship type, so the catalog breaks or misclassifies recipes if that member changes, moves off the zero value, or goes away as ShipType is reworked. I want piece recipes to mean "no hull" by the enum's unset/zero value, so that only recipes naming a real hull count as producing a ship. Unknown recipes must never look like hull recipes.

Right now `Recipe.ProducesHull` returns true whenever `ProductHull` differs from `ShipType.Standard`. In `TryGetRecipe`, VortexRepeater, ValkyriePod, OraclePod, SolarLance, GravitonDriver and QuantumBarrier all pass `ShipType.Standard` as their hull. TitanPrime passes `ShipType.TitanPrime` with product id 0. Any unrecognised recipe falls to `default`, which has product id 0, a null Materials array, and a hull of `default(ShipType)`. So the check treats one named member as a "no hull" marker, and the fallback path silently depends on that member being zero.

That hidden dependency is the problem. If `Standard` is not the zero value, or is renamed or removed as the enum changes, the default record for an unknown recipe would report `ProducesHull` as true. Piece recipes would also stop compiling or would carry a meaningless hull. The real meaning is "this recipe has no hull", and the zero value already expresses that with no reliance on any member's name. So I compare against `default` and pass `default` in each piece recipe. I also reword the doc comment so it names the zero value and not Standard.

I considered adding a dedicated named "none" member to ShipType. ShipType is probably used well beyond this catalog, perhaps stored or shown somewhere, and a new member would have to be handled everywhere it is switched on. Using the zero value keeps the change local. The cost is a rule that follows from it: no real, craftable hull may ever have the value 0, or it would be read as a piece. I still need to check the enum's values and any other references to `ShipType.Standard` across the project, since those probably change along with this.

Tests should cover four things. Every piece recipe reports `ProducesHull` false. TitanPrime reports true and keeps its materials. An undefined `ItemSynthesisRecipe` value yields a recipe with product id 0, null Materials and `ProducesHull` false. Piece recipe product ids and material amounts stay as they were.